The overlay layer sentinel can leave the overlay layer tracker unbalanced. If the GameObject's layer changes while the sentinel is enabled, disabling it unregisters the new layer rather than the one it registered. The tracker should always release exactly the layer it was given, so the tracked overlay layers stay correct.

Right now OnEnable calls VROverlayLayerTracker.Register(gameObject.layer) and sets registered. OnDisable, if registered, calls Unregister(gameObject.layer) and reads the layer again at that moment. The existing comment already admits the flaw. If something moves the object to another layer in between, the original layer's count never goes down and some unrelated layer gets decremented. I could try to react to layer changes, but Unity has no callback for that, and polling would be wasteful. The simplest fix is to remember the layer at registration in a new field and unregister that exact value. The registered flag still guards against unregistering when OnEnable never ran.

One edge case: if the layer changes while enabled, the object stays tracked under its old layer until the next disable/enable cycle. That is acceptable, because each register is still matched with the same unregister. A test should switch the layer while the object is enabled, disable it, and check that the original layer's count returns to its prior value and the new layer's count is untouched.